The screen dump searches the whole scene for colliders twice: once for the touch list and again for the world list. The two lists also filter that search differently, since only the touch list checks whether the object is active. The dump should find the enabled colliders once and build both lists from that same set. It should be cheaper to run, and both lists should be sure to describe the same shown objects. The output for any screen should not change.

Right now the dump calls FindObjectsOfType<Collider>() once to build "touch" and again to build "world". The touch query filters on c.enabled, activeInHierarchy, not InWorld, and then a tag or a MonoBehaviour. The world query filters only on c.enabled and then maps each collider through Placed. So the same scene-wide search runs twice per dump whenever MyCharacter._myCharacter is not null. The extra activeInHierarchy test on the touch side is also probably redundant. As far as I know, FindObjectsOfType skips objects that are not active, and the world side already relies on that.

I'll do the search once, keep only enabled colliders, and store the result in an array. Each list then applies its own remaining filters to that array. It will be materialised with ToArray and not kept as a lazy query. Otherwise each list would enumerate it again and rerun the enabled check, though FindObjectsOfType itself would still run only once. A separate helper method seems like too much for two uses inside one function, so a local is enough. I'll add a short note saying the array holds colliders of shown objects, so nobody puts the active check back.

The world list is only built when MyCharacter._myCharacter is not null, so the array will sometimes be built and used only by the touch list. That costs nothing extra compared with today. A test should check three things on a screen with an inactive object, a disabled collider and a world object nearby. The touch and world lines should print exactly what they printed before. No inactive object should appear in touch. No disabled collider should appear in either list.